The finishing-category lookup for fitting body items decides whether an item is exterior by comparing NAIGAI_KBN against a bare literal 1. That magic number hides its meaning and can drift from the shared inside/outside definitions. The exterior check should name the exterior category explicitly without changing behaviour.

In queryShiageKubun, the exterior branch runs when item.HontaiInfo.NAIGAI_KBN equals 1. For exterior items it reads COM_GAIBU_SHIAGE_SHUKEI_KBN and falls back to COM_SHIAGE_DEF_GAIBU when SHIAGE_KBN is null. The literal 1 works but says nothing to a reader. The project probably already has a NAIGAI_KBN enum under FnCommonConstant in SOLREMEX.Constant, with a GAIBU member for exterior. I'll compare against (int)FnCommonConstant.NAIGAI_KBN.GAIBU and add the using. I'm keeping the int cast rather than changing the type of the NAIGAI_KBN property, because that property is probably shared data used elsewhere.

First I need to confirm that GAIBU really has the value 1. If it doesn't, this refactor would quietly change which items take the exterior path. The 2 in the COM_GAIBU_SHIAGE_SHUKEI_KBN comparison is a separate setting, and I'll leave it alone here. A test should check that items with NAIGAI_KBN of 1 still get the exterior finishing category and that other values still take the other branch.